In the security summary data provider, the local variables holding the security counts and chart series are misnamed. The value fetched for ScanEngines is called "malicious sites", the ThreatTrack value is called "phishing sites", and the Antiphishing value is called "threat track sites". The output is correct today, but only because the mismatched names are passed in a compensating order. This makes the code hard to review and easy to break. Each local should be named for what it holds: infected files, malicious sites or phishing sites. Runtime behaviour must not change.

The security block opens the client and fetches three counts with CalculateSecurityCount. ScanEngines goes into maliciousSitesHits, ThreatTrack into phishingSitesHits, and Antiphishing into threatTrackSitesHits. The comment above the ComputeSecurityNuggets call says it takes malicious, phishing and infected, in that order. The call passes phishingSitesHits, threatTrackSitesHits and maliciousSitesHits. Mapped back to sources, that is ThreatTrack as malicious, Antiphishing as phishing and ScanEngines as infected. The result is right, but every name describes a different thing from its value.

The chart branch has the same mismatch. maliciousSitesChartData comes from ScanEngines and is assigned to InfectedFilesChartData. phishingSitesChartData comes from ThreatTrack and goes to MaliciosSitesChartData. threatTrackSitesChartData comes from Antiphishing and goes to PhishingSitesChartData. Anyone reading only the assignment lines would think the series are crossed. Anyone "fixing" them would actually break the screen.

One option is to reorder the fetches or change the ComputeSecurityNuggets signature to match the current names. Both would touch behaviour or other callers for no benefit. The names are the only wrong part, so I will rename the locals to match their policy type. ScanEngines becomes infectedFilesHits and infectedFilesChartData. ThreatTrack becomes maliciousSitesHits and maliciousSitesChartData. Antiphishing becomes phishingSitesHits and phishingSitesChartData. The call then reads maliciousSitesHits, phishingSitesHits, infectedFilesHits, in parameter order. The chart assignments read straight across.

The values reaching each nugget field stay identical, so there is no behavioural edge case. The comment saying the arguments follow parameter order, not fetch order, stays true. The fetch order is still ScanEngines, ThreatTrack, Antiphishing. The misspelled MaliciosSitesChartData property is a public member that views probably bind to, so I will leave it alone. Renaming it is a separate change that needs a look at its consumers. The same cleanup belongs in the bandwidth block, whose log and audit names actually hold download and upload series. It also belongs in the statistics switch, where tmp1 through tmp5 become names for the metric each one holds. Those are pure renames too.

A test should pin the policy-to-field mapping, because that is exactly what the old names made fragile. A stub client would return a distinct count for each BasicPolicyType, and the test would check that the malicious nugget reflects ThreatTrack, phishing reflects Antiphishing and infected reflects ScanEngines. A second case would use a date range and time scale that pass the chart condition and stubbed distinct series. It would check that InfectedFilesChartData, MaliciosSitesChartData and PhishingSitesChartData each come from the expected policy type. Whether the client can be substituted easily still needs a look.